There is no test for what happens when an order created from a quotation is opened again and a line's quantity is cleared to 0 before saving. Today such a line stays stored with its quantity of 2, and the quotation line still reports 2 as realised. Nothing guards this, so a change to the order save path could silently make the stored order and the quotation's realised quantity disagree. I want a regression test that runs the full quotation-to-order flow through the forms and checks that both the stored order line and the quotation's realised quantity stay at 2.

The existing tests in this class drive the real forms through helpers like Kurulum, Cagir, Acik, Alan, HucreGir and Bekle inside an ObroTiaOrtami, checking results in Erp_EntitiyEntities and in the collected Mesajlar. None of them covers re-editing an order that came from a quotation. I have not checked exactly how FormSiparisYeni's save treats a zero-quantity row. It probably skips it and leaves the stored line untouched, so the quotation's GerceklesenMiktar is neither reduced nor recalculated. That is the behaviour I am going to pin down. This is a test only, with no production change.

The flow mirrors what a user does. I create a quotation from FormTeklifAlinanlar, fill it with BelgeyiDoldur as TK0001, and save. Then I wait until TeklifDetaylari has a row, refresh the list, focus row 0, and use the "order placed" menu item to open a FormSiparisYeni. I give it the document number VS0001 and save. Before editing, I assert that the quotation line already shows 2 as realised. Without that baseline check, the final assertion could pass for the wrong reason.

For the edit, I open a fresh FormSiparisYeni with gelenid set to the saved SiparisId. I assert that gridViewKalemler has exactly one data row, so I know the line actually loaded before I change it. Then I set Miktar to 0 and save again. Saving seems to finish asynchronously, so I can't read the database right away. Instead I wait until the "VS0001 Numaralı Sipariş Kayıt Edildi" message has appeared at least twice, once for each save. Counting occurrences keeps the first save's message from satisfying the wait too early. Every wait puts the collected messages in its failure text, which should make an environment problem easy to diagnose.

Finally, the test asserts that SiparisDetaylari still has a single line with Miktar 2 and that the quotation line's GerceklesenMiktar is still 2. I considered deleting the row instead of zeroing it, but that goes through a different path and belongs in its own test. The doc comment states the scenario plainly so the expected numbers are easy to follow.